Three small problems in the InfoNido settings code need fixing. First, when a flag setting has no stored value, the boolean reader treats it as false instead of using the default the caller passed. Second, serializing the standard-items table or the payment-methods table to XML fails if that table already belongs to another DataSet. Third, initialization reads the selected company's ID even when no company is selected, because it checks only the selected site. Missing flags should honour their defaults, serialization should work repeatedly, and initialization should quietly keep empty defaults when either selection is missing.

The boolean reader calls getValoreText and checks the result for null. A comment there already says getValoreText returns an empty string, not null, when nothing is found. So the null check is always true, and an empty string is compared with "1" and yields false. The defaultValue parameter is never used in practice. I'll make the condition also require a non-empty string, so a missing value falls back to defaultValue. I'll also fix the comment, which currently describes the wrong behaviour as if it were intended. A test should check that a missing key returns whatever default is passed, and that stored values "1" and "0" still map to true and false.

The two serializers, one for DfVociStardardDT and one for DfMetodiPagDT, add the table itself to a fresh DataSet. A DataTable can belong to only one DataSet at a time. The first call ties the table to that temporary DataSet, so the next call, or any table already attached elsewhere, throws. Removing the table from the DataSet after writing would also work, but it is easy to miss on an exception path, and a table that already belongs to some other DataSet would still fail. Adding Copy() avoids both problems and keeps the source table out of the temporary DataSet. The table is still renamed to "elenco" on the original before copying, so the copy carries that name. The DataSet names stay the same, which is what the readers expect. A test should serialize the same table twice in a row and check the XML reads back to the same rows.

In initialization, the guard checks only SediSelectionBox.itemAttuale, but the code then indexes RagSocialiSelectionBox.itemAttuale.ID[0]. If no company is selected, that throws. I'll extend the guard with the same null and empty checks on RagSocialiSelectionBox, so the method returns after inizializzazioneEmpty and the fields keep their empty defaults. The comment should then say both selections are checked.

Probably worth a quick look at other callers of getValoreText that assume null on a miss, though that is outside this change.